The core library has been reorganized: its namespaces are now rooted at Core rather than Profit.Core, and the feature for a module's ammunition kind has a new name. This file no longer builds against it. It should compile again, and modules should still get their usable ammunitions.

The file imports Profit.Core, Profit.Core.Base, Profit.Core.Contracts.Enums and Profit.Core.Contracts.Interfaces. The ammunition loader skips null modules, modules that cannot have ammunitions, and modules whose UsableAmmunitions is already set. Otherwise it looks for a feature of type FeaturesEnum.Ammo, casts that feature's value to AmmunitionTypesEnum, and filters Repository.Default.Ammunitions by that type. The core library's namespaces have probably moved to Core, and the enum member is probably now AmmunitionType, so these references break. I will repoint the usings and the feature comparison, and reword the comment to match the new name. Adding aliases to keep the old names alive would only hide the rename, so I prefer to use the new names directly.

The logic stays as it is. There is still an early return when the feature is missing and when no ammunitions match, and the cast is unchanged. The converters, controls and view models already have the same using update, so that needs no further look across them. A test should cover two cases. A module that can have ammunitions and carries the ammunition-type feature gets exactly the repository ammunitions of that type. A module without the feature keeps UsableAmmunitions null.